When an invoice is added through the SDK, its stored service amount is wrong. The column that should hold the service portion gets the whole invoice bill amount, expenses included. Reading the invoice back then reports a service amount equal to the full total. Reports and payment allocation that rely on the service/expense split are off. The stored service amount should match what the caller supplied.

The insert SQL for a new invoice writes a run of numeric values in a fixed column order: service tax, expense tax, then the service amount, then the expense amount, then main service and expense tax. In the service-amount position the code currently passes InvoiceData.TransactionInvBillAmt instead of InvoiceData.ServiceAmt. Any invoice with expenses therefore ends up with service plus expense counted as service, and the expense amount is in effect counted twice. The fix is to pass ServiceAmt in that one slot. Column order and the other values stay as they are. The bill amount is presumably written elsewhere in the statement, but I still need to confirm that.

A test should add an invoice whose bill amount differs from its service amount, for example a 500 total with 100 of expenses. It should read the invoice back and check that TransactionInvBillAmt stays 500 and ServiceAmt comes back as 400. The payment-side fixes made alongside this, the retainer pay-method code and the empty-ProjectID check, are separate and can be covered by the payment tests.